Filter handling breaks when the filter table has no isinnerfilter column, for example on databases whose schema does not include it yet. Copying filters and adding a new blank filter should work whether or not that column exists, and default to false when the source lacks it. Also, offer filters that are not selection filters should be picked using the split-view list's top priority, not the current context's.

Right now the code writes newRow["isinnerfilter"] unconditionally in two places. When it copies rows into filters, it reads row["isinnerfilter"] from _filters. When it adds a fresh row to _filters, it sets the value to false. If either table lacks the column, the indexer throws, so filter loading and saving fail on a schema without it. I check Columns.Contains on each side before touching the column. If the target lacks it, I skip the assignment. If only the source lacks it, I write false.ToString(), which matches the default used for new rows. I prefer this to adding the column in memory, because the tables probably map straight to the database and an extra column could cause problems when saving.

Separately, when the loop builds _offerFilters[_context], it compares every filter.Priority against topPriority for the current context. Non-selection offer filters should follow the priority that TopPriority(FilterType.OFFER, FilterContext.SPLITVIEW_LIST) returns, so I choose the comparison per filter using IsSelectionFilter. Tests should cover a table without the column, a copied row defaulting to false, and a non-selection filter at split-view priority being included.